The tool that bumps a build number in a header damages files that are not plain ASCII. Reading and writing use different encodings, so a header with an accented character in a comment (for example "café" saved as Latin-1) comes back with changed bytes. Only the counter should change; every other byte of the header must stay exactly as it was.

Right now the file is read with a StreamReader using System.Text.Encoding.Default and written back with a StreamWriter created from just the file name, which writes UTF-8. Depending on the runtime, Default may be UTF-8 or the ANSI code page. Either way, bytes that do not decode cleanly get replaced or re-encoded, and a Latin-1 0xE9 turns into something else on disk. The fix is to read and write with one encoding that keeps every byte. Latin-1 maps each byte to one char and back, so a UTF-8 file without a BOM also survives: its multi-byte sequences go through untouched as runs of Latin-1 chars, one per byte. StreamReader still looks for a byte order mark, so after ReadToEnd I take srprogram.CurrentEncoding. If a BOM named UTF-8 or UTF-16, the writer uses that encoding and the file keeps its form. When the file does not exist yet, fileEncoding stays Latin-1 for the new file.

Separately, I'm clarifying the comment at Convert.ToInt32: it reads values only up to 2147483647, and a larger number throws. The tests have to write and read the temp header as Latin-1 too. A new case should put "caf\u00e9" in a comment and check that it comes back unchanged next to the bumped BUILD 42.